Two problems in language handling. A language XML file with no Display entries breaks loading instead of giving a language with no texts. Choosing the language that is already active falls back to the system culture's language instead of leaving the current language in place.

When loading, each file is read into a BookList and I loop over list.Display to fill a dictionary. If a file has no Display elements, Display is probably null after deserialization, so the foreach throws and the whole load stops. The duplicate-key Add also stops it, but I'm leaving that behaviour as it is. I can fall back to an empty BookListDisplay array in the foreach. That yields a language with an empty table and leaves the loop unchanged, which is simpler than adding a separate null check with an early continue.

In the selection method, the else branch currently handles two cases: a key that matches no language, and a key that is already active. In both it matches the lowercased CurrentCulture name, such as "en-us". Re-selecting the current language should be a no-op. So the fallback should run only when the lookup found nothing, meaning language is null. A language that was found but didn't take the change branch then leaves things as they are. The comment needs updating to match.

Tests should cover three things. A file without Display elements loads with zero texts. Setting the current key again keeps that language and probably raises no "Change Language" message. An unknown key still picks the culture match.